At startup, non-UIPanel screens under the UI root that UIMgr does not manage stay visible unless someone remembers to hide them by name. Today only four are hidden by hand. Every such screen except the UI camera should start hidden, so that new ones don't pop up on launch.

Right now, after activating gameRoot and uiRoot, the startup code hides InviteNotice, ZDMatchInvite, GiveGiftPanel and ObserverGiftPanel one by one through their Instance() singletons. Those are non-UIPanel screens that wake up active, and UIMgr never touches them. The problem is that the list is maintained by hand. Any new screen of the same kind that gets added to uiRoot through AddUI, and isn't also added to this list, will show on launch. A second cost is that calling Instance() on each one ties this code to every one of those types.

My plan is to walk uiRoot's direct children instead. A child whose own GameObject carries a UIPanel (from uiRoot.GetComponentsInChildren) is left alone, and so is the child named after UICamera, since the camera has to stay on. Every other child gets deactivated. Matching on the GameObject rather than on type names means UIMgr-managed panels keep their state. One assumption I'm making is that the camera object is named exactly typeof(UICamera).Name; I should confirm that against how AddUI names what it creates. Another is that a child without a UIPanel component is always a "hide me" screen, which is worth checking for any other helper objects under uiRoot. A test should check that after startup every non-panel child except the camera is inactive, and that the panels and the camera are untouched.